Zombies killed by the player are not cleaned up the same way in every spawner. The base spawner only drops them during its random despawn pass, mixed in with the distance check, while the wave spawner prunes them itself. Killed zombies should free their slot on every periodic check, for every spawner.

Right now the despawn loop in ZombieSpawner walks the first spawnTotal entries of zombies and adds any null entry to despawnTargets. The despawn routine then removes it from the list and skips the effect when the zombie is null. WaveSpawner separately subtracts the result of zombies.RemoveAll(null) from spawnTotal. So dead zombies are handled in two places, in two different ways. The base spawner only reclaims them if the despawn pass actually runs, which probably depends on how Process branches and needs a look.

I want one rule. In the base Update, inside the checkFrequency block and right before Process(), I remove null entries and subtract the removed count from spawnTotal. WaveSpawner's own pruning then goes away. I need to confirm its update still reaches the base check, or its waves lose the cleanup. Once nulls are gone before Process, the loop no longer needs its null branch and the despawn routine no longer needs the null guard on the effect.

The risk is a zombie destroyed between the prune and the loop. Unity defers Destroy to the end of the frame, so that is probably fine. A test should kill zombies and check two things: spawnTotal drops by the number killed on the next check, and no despawn effect is created for them.